The Stock_Add editor's Fields class binds every screen-specific property to the IFields contract: the save and cancel buttons, the ID values, AppScreenID and every label and input control. That ties the interface to one screen's layout, and it means any change to the screen's controls also changes a shared contract. Only the common header-panel members should go through IFields. Everything specific to this screen should stay available on the concrete Fields class with the same names, types and defaults (AppScreenID still 290). Other editor screens are being brought into line the same way.

Right now, each public property on this Fields class carries an `Implements IFields.…` clause. That covers the header labels, AppScreenID (default 290), MainSaveButton and MainCancelButton, the nullable ClientID, CurrentStockID and StockTypeID, and each control with its label: LocationIDComboBox, ProductIDComboBox, StockQtyTextBox, NotesTextBox and StockLocationIDComboBox. As a result, IFields has to declare every one of these members. The contract ends up mirroring the screen's layout instead of describing what callers need in common. Other editors, such as ClientReceipt_Adjustment and ContactLog_Supplier, are being cut back to the same minimal contract, and the PickList Fields already keeps AppScreenID outside IFields.

My plan is to keep the header-panel properties, such as HeaderPanelUserInfoLabel, implementing IFields, and to make the rest plain public properties. I am not deleting those properties or making them private. Code that builds and wires the screen probably still sets and reads them through the concrete Fields type. Their names, types and initial values stay exactly as they are. I could also split them into a second, screen-specific interface, but that keeps the same coupling under a different name. An interface that nobody consumes polymorphically adds nothing.

The main risk is code that reaches these members through a variable typed as IFields. Once the matching declarations are dropped from the interface, that code will not compile, so each such use needs a look and a switch to the concrete Fields type. The members also have to be removed from IFields itself. Otherwise the class will fail to compile because it no longer implements them. The constructor taking a Configuration does not change. To verify, the project should build cleanly. A new Fields instance should still report AppScreenID as 290 and the three IDs as Nothing, and the header-panel members should still be reachable through an IFields reference.